The home screen's daily gift calendar and the song-type lookup have no tests, so a regression in how gifts are offered, paid or reset would go unnoticed. I want coverage that pins down the player-visible rules. One claim is allowed per day, with a countdown to midnight in between. Days pay rising diamond amounts. Day five unlocks a random locked ball, or pays 200 diamonds once every ball is open. A missed day or a finished week restarts the calendar. A last-claim date in the future offers nothing. A song's saved type takes priority over the type given in config.

The daily gift lives on `HomeManager.instance.dailyGift`. It is opened through `HomeManager.ShowDailyGift`, refreshed with `Prepare`, and paid out by `Claim`. Its state is kept in `Configuration` as a day index plus a date string, written by `SetDailyGift` and read back by `GetDailyGiftNumber`. Nothing exercises it now. I want scenario tests that boot the game, drive the calendar to the states that matter, and check the claim button, the diamond balance, the stored day number and where the highlight effect sits.

To move through the calendar without waiting real days, I need a small helper that records a last claim on a given day index some number of days ago. It can build the date from `DateTime.Now` minus that many days and store it with `ToString()`. That is probably the same form the gift code writes and parses, so the round trip should hold. Passing a negative count gives a date in the future, which covers the "date ahead" case with the same helper. Diamonds are checked after `Wait(1)`, because the payout probably lands after the collect effect plays rather than at once.

The first scenario claims the first day and expects 10 diamonds, stored day 0, and the effect parented to `days[0]`. After `Prepare` the button should be hidden and the countdown should read as two-digit hours, minutes and seconds. I match it with a pattern rather than a fixed value, because the remaining time depends on the clock. I then back-date the claim by one day, claim again, and expect 30 in total with stored day 1.

The day five scenario starts from index 3 claimed yesterday. The ball is chosen at random, so I only assert that exactly one of balls 1 to 7 is open and that no diamonds were paid. Then I open every ball up to `Scenes.Balls`, back-date again, and expect 200 diamonds instead.

For resets, a claim two days old followed by a fresh `Boot` should leave the button inactive and the stored number at -2. That value appears to be the restart marker. A `Prepare` then offers the first day again with the effect on `days[0]`. A claim of day 6 from yesterday should also bring the stored number back to -2, and a future date should hide the button. Last, `GetSongType` should return INVITE from config for an unknown song, and OPEN once `SetOpenSong` has recorded it. No production code needs to change.